The 3D chart code does not build. Facet rendering reads the private backing fields of WPF's Point3D, which outside code cannot reach. The check that sends the plain surface types down the simple path names a chart type the enum probably does not define. Some helper types and extension methods that the rendering code relies on are also missing. The goal is a project that compiles and renders as intended: surface, wireframe and zone charts drawn plainly, and the other types going through contour handling.

In the facet renderer, the triangle fill for the rising-edge case builds its PointCollection from pt1._x, pt1._y and so on. Right below it, the LineProjection call already uses pt3.X and pt3.Y. Further down, the three Vector3D values used for the face normal come from t1._x, t1._y, t1._z. Those underscore fields are internal to Point3D, so the compiler rejects them. The public X, Y and Z properties return the same values, so switching to them changes nothing at runtime. This is the plain fix rather than any reflection trick or change of point type. The points already come in as Point3D, and the neighbouring code already reads them through the properties.

The type check before RenderSimple compares ct with Chart3DType.SurfaceMesh. The enum member for the wireframe surface is probably SurfaceWireframe, so the condition should name that. I still need to confirm the member's name in the enum itself. The rule stays the same: Surface, the wireframe type and SurfaceZone return from RenderSimple, and every other type falls through to contour handling. The comment above still says "mesh", which reads loosely but fits.

Other pieces are missing too. There is no contour segment type carrying two screen points and an ID for the band fill, and no cube-face type for the view's far planes. Point3D also lacks To2D and IsNaN extension methods. The two types go into their own files, and the extension methods go into an existing one. IsNaN should report true if any of X, Y or Z is NaN, so a projection of an undefined value is caught. Tests should check that a triangle's polygon keeps the point values and closes back on its first point. They should check that the wireframe type takes the simple path while a contour type does not, and that IsNaN flags a NaN in any single coordinate.